The driver is meant to expose the lighting system: when the Adura_Lighting table exists, each row should appear as its own BACnet device, numbered 2200000 plus the row's ID, named after its SensorName, with its readings as analog inputs. Rows flagged as changed should be published on the next poll and then have their flag set back. None of this is tested today, so a regression would go unnoticed. I want a test that covers startup and polling with that table present, and that leaves every other test running against a driver that has no lighting table.

The current tests all run against one driver, started once through Start() and guarded by a static started flag. Nothing in the test class creates Adura_Lighting, so the lighting path is never exercised. The driver probably checks for that table only when it is built, so adding the table halfway through a run is not enough. The test also needs a driver that is built after the table exists, and another one built after the table is dropped.

BACnetDriver.Instance is a singleton kept in a private static _instance field on a private nested class, BACnetDriverCreator. There is no public reset, and a new process is the only normal way to get a fresh instance. So I will add a small Restart() helper. It stops the current driver if started is set, clears started, uses reflection to set that _instance field to null, and calls Start() again. The next call to Instance then builds a new driver that rereads its config and looks for the lighting table again. Reflection on a private field is fragile, but it keeps the production class unchanged. BindingFlags needs System.Reflection, so I still need to check that the using directive is there.

I could create the table in shared setup, but then every test would run with lighting devices present, and the other tests are not written for that. Instead the test creates and fills the table itself. It then drops the table and restarts in a finally block, so later tests get a driver without lighting even when an assertion fails. If a later test depends on state that Start() sets up, that state is rebuilt by the second restart.

The test inserts two rows, IDs 5 and 6, and checks several values. Device 2200005 should be named "Hall.LC1R.1". Its analog input 1 should hold the KW value, 1.5. On device 2200006, analog input 2 should hold the mAmps value, 300, and analog input 4 should read 2, which matches that row's Status. This fixes both the device numbering and the mapping of columns to objects.

For the poll, the test sets KW to 2.5 on row 5 and sets its BACnetStatus to 2520, which marks the row as changed. Both rows start with BACnetStatus 2530. After Poll(), analog input 1 on device 2200005 should read 2.5, and the row's BACnetStatus should be back to 2530. That checks two things: a changed row is published, and the driver acknowledges the change so the row is not handled again.